Several names in the codebase don't follow its Hungarian-style prefix convention. In communicatorManager, the public static current-game-name field is named like a private instance member. The start_match handler keeps a string level in a variable whose prefix says integer. Other classes have similar mismatches. The names should state their true kind, so readers aren't misled. Behaviour stays exactly the same.

In communicatorManager, the public static field _szCurGameName is set on game_init from params.gamename, with its surrounding quotes stripped. The leading underscore suggests a private member, but the field is static and read from outside the class. gameStateManager reads it to build the save path, and PageMessageTests asserts it equals "g2". A sibling field is already named s_dictCounters, so s_szCurGameName matches that pattern. In the start_match case, nLevel holds a string cut from the "level" field, so the n prefix is wrong. The end_match case already uses endMatchLevel, so startMatchLevel mirrors it. This is better than something generic like szLevel because the two case blocks then read alike.

Since the field is public, every reference has to move together or the build breaks. That means updating _getPath in gameStateManager and the assertion in PageMessageTests, and a project-wide search for other readers is still needed. I'm doing the same cleanup in other classes while I'm at it. CGfxButton's Vector3 _iScale becomes _vScale and its float _iTimeElaps becomes _fTimeElaps, and CConfirmPanel's float parameter iValue becomes fValue. Nothing about parsing or quote stripping changes. The existing game_init test is enough to check that the renamed field still holds the unquoted name.